The deserializer in UnityCharNode's readExpectationsFromMessage uses cryptic local names (c, n, cc). That makes the wire format hard to follow when checking it against the documented layout. Rename them to say what each value means, with no change in behavior.

Right now readExpectationsFromMessage reads a count byte into c and allocates loadedExpectations sized numChars. It then reads c pairs, each a char index n followed by the expectation value stored at loadedExpectations[n]. Next it reads a child count cc, records cc child indices, creates a UnityCharNode for each one, and recurses into each child in the same order. The logic matches the doc comment's layout, but the one-letter names hide which byte is a count and which is an index. c and cc differ by a single letter, which makes a mix-up easy.

I'm only renaming: c becomes numExpectations, n becomes charIndex, and cc becomes numChildren. The read order, the allocation and the recursion stay exactly as they are. I'm not restructuring the two loops, because they encode the on-wire ordering of all indices first and then the subtrees. Nothing outside this method changes. An existing round-trip test should still pass unchanged. If there isn't one, it's worth adding one that covers a nested tree.